The update tests' comments point to the service operation they exercise with an unclear label, "Common.105". Nobody can search for it, and it matches nothing in the service code. The comments should name the operation the way the service's own code names it, so a reader can go from a test straight to the code it covers.

In the update tests, three comments cite "Common.105" as their source. They are the summary on the EveryFolder array, the comment about where the service looks for its files, and the comment about a non-assembly file compared by file version. The service side now documents the same operation as Common.UploadFiles.DeleteDB, the update's file list. Its folder filter, FileVersionFilter, says so and notes that the operation fills ExpectedVersion with the folder. An unclear number next to a real name leaves two labels for one thing. I want a single name that can be searched.

So I only rewrite those three comments to Common.UploadFiles.DeleteDB. I could drop the references altogether, but they are the only pointer from these tests to the behaviour they pin down: a list that is empty when any of the five folders is missing, and native libraries compared by file version. Keeping the pointer with the real name is worth more. Nothing else in the tests changes, including the paths, the assertions and the Bin folder setup, so the existing tests still run as before. Other places that still say "Common.105" probably need a look too.